When the caret sits at the very end of a document, looking up the code element under it fails or misbehaves. The lookup always asks for the character after the caret, and at the end of the text no such character exists. The lookup should work at every valid caret position, the last one included, and still find the token that starts at the caret.

Right now the method gets the PSI source file for the document. It then builds an empty DocumentRange at the offset and calls Shift(1) on it. That call moves the empty range forward by one character. It does not extend it to cover the next character, so the result does not match what the comment says. At the end of the document the shifted range also points past the text. So GetPsiFile and the node lookup after it receive a range that is out of bounds.

I'll build the range directly as a TextRange from the offset to the offset plus one. The end is clamped with Math.Min against Document.GetTextLength(). Mid-document, this covers exactly one character, so a caret at the start of a token still finds that token. At the end of the text the range is empty but valid. This needs imports for System and JetBrains.Util. I'll update the comment to say "if any". Tests should cover a caret at the start of a token, a caret at the document end, and an empty document.